The hook delegates generated for the `BeginInvoke` of `OriginalMethodDelegate` types still name their return type as a bare `System.IAsyncResult`. Everything around them already uses fully qualified `global::` names. These files sit inside the `On.HookEvents.Terraria` namespace tree, where a nested `System` namespace or type could take precedence over the framework's `System`. If that happens, these declarations fail to compile or resolve to the wrong type. Every `System` reference in the `hook_BeginInvoke` and `orig_BeginInvoke` delegates for the `MouseTextHackZoom` overloads and their sibling events should resolve unambiguously to the framework types.

In this file, each `MouseTextHackZoom` overload has a pair of nested delegates inside `On.HookEvents.Terraria`, `hook_BeginInvoke` and `orig_BeginInvoke`. Their parameters are already written fully qualified: `global::HookEvents.Terraria.Main...OriginalMethodDelegate`, and `global::System.AsyncCallback` for the callback. Only the return type is still a plain `System.IAsyncResult`. There are two such pairs here, one for the `String_String_Boolean` overload and one for the `String_Int32_Byte_String_Boolean` overload.

The risk comes from how C# looks up names. A name like `System.IAsyncResult` is looked up outward through the enclosing namespaces first. If anything named `System` exists under `On`, `On.HookEvents`, or `On.HookEvents.Terraria`, the reference binds to that and breaks. These hook files are emitted in bulk and nest deeply under names that mirror the game's types, so that kind of collision is plausible. The `global::` prefix forces resolution from the root namespace, which is why the parameter list already uses it. The return type is simply the one spot that was missed.

I could add a `using` alias or restructure the namespaces instead. But the rest of the generated code already standardises on `global::` qualification, and neighbouring files are being brought into line the same way. Some of them still use `System.Object`, `System.IntPtr`, or `System.ComponentModel.EditorBrowsable`, and those become `global::System...` as well. So the fix here is narrow: put `global::` on the return type of all four delegates. Nothing changes in semantics. The delegate shapes, parameter names, `[EditorBrowsable(EditorBrowsableState.Never)]` attributes and XML doc comments stay exactly as they are.

There is one edge case to watch. Some sibling files declare `IAsyncResult` unqualified and rely on a `using System;` at the top. Those still resolve correctly, since a using directive's target is itself resolved from the root namespace, so I don't need to touch them for this concern. The parts of a partial `OriginalMethodDelegate` class also have to agree with each other. The signatures must stay identical across files, and fully qualifying type names does not alter the signatures. I should still check the rest of the generated set for any leftover bare `System.` prefixes, because more files are affected than the few I've looked at.

To test it, the generated hooks should compile even when a type or namespace called `System` is present inside the `On.HookEvents.Terraria` tree. A regression check should also confirm that the `hook_BeginInvoke` and `orig_BeginInvoke` return types are exactly `System.IAsyncResult` from the framework. Scanning the output for `System.` references without a `global::` prefix would catch future regressions cheaply.